Two pages of the demo misbehave. On Model Setup, picking a different trigger option does not reach the model straight away, and the section is not marked changed, so Save stays disabled. A model whose trigger is "Any" probably shows no option selected at all. On the Transformed Data page of a data item, the totals and the scaling method stay blank when the app runs under Mono. The trigger field should show the model's option, and a new pick should update the model and enable Save. The totals should show their values.

The startup tests already open the demo's first model on Model Setup. They check that the name, description and trigger fields are visible and stacked, and that a typed name reaches the model. Nothing checks the trigger itself. `radioGroup_TriggerOption` binds `EditValue` to `TriggerOption` in the default update mode, so the value is written back only when the control validates. A click on a radio button does not move focus away, so the model keeps its old option and the page never reports a change. The group also lists only NativeScale and Score. For a model set to `TriggerOption.Any`, no item matches and nothing is checked.

I want the binding to push on every change, so I switch it to `DataSourceUpdateMode.OnPropertyChanged`. I could handle `EditValueChanged` and write the model by hand, but that would duplicate what the binding already does and would still have to mark the section dirty somewhere. With the binding updating at once, the existing change tracking should react as it does for typed text, though I still need to confirm that it enables `simpleButton_Save`. I also add a third item for Any, so every option the model can hold has a button to show it.

The Transformed Data totals are a Mono problem. `DsTransformedDataPage` has no binding context of its own. Under Mono, the totals bind only when the context they inherit changes. The grid beside them takes the inherited context first, so that change never arrives and the totals stay unbound. Under .NET a container control owns its own context. Giving the page a fresh `BindingContext` in its constructor, right after `InitializeComponent`, matches that behaviour. This is simpler than forcing a rebind later, and it does not rely on the order in which children pick up the context. I will leave a comment explaining why, since the line looks redundant under .NET.

The tests should pin down both behaviours. On Model Setup, exactly one radio button in the trigger field is checked, and its tag equals `model.TriggerOption`. Save starts disabled. After clicking an unchecked button and pumping events, the model's option equals the newly checked tag and Save is enabled. I do this before the rename, so the Save state comes only from the trigger. On Transformed Data, `staticTextEdit_Num`, `staticTextEdit_Area` and `staticTextEdit_ScalingMethod` must all have text, and Num must read "30" for the demo's data. That catches the unbound case rather than just any value. I will update both test summaries to describe the new checks.